In the device lookup for device types 3, 5 and 6, the joined MoradorModulo range variable is named dispControlId1. That reads like the result variable dispControlId it feeds into. It should be named for what it actually holds, so the query is easier to read. Behaviour must not change.

The query takes Dispositivo, filtered by condominium, and joins it to MoradorModulo on morador_id_local. It then keeps devices whose type matches tipoDispositivo, treating 3 and 6 as interchangeable. It also requires the joined row's userid, compared as a string, to equal serial and the device to be active. The first match is assigned to dispControlId. The join variable is called dispControlId1, so the name suggests a device or a result when it is really a MoradorModulo row. A reader can easily confuse it with dispControlId itself.

I'll rename the range variable to moradorModulo and update its use in the where clause. The same clean-up of cryptic names (mod1/mod2) is going on elsewhere in the controllers, so this follows suit. The rename is local to the query expression, so nothing else references it. The translated query and results should be identical. An existing lookup test by serial and type should pass unchanged. If there is none, it is worth adding one for the 3/6 pairing and the inactive-device exclusion.